In the settings component, the field holding the message sent when a player surrenders in battle is named `givePlayer`. That name is misleading: it suggests handing something to a player, when the message is actually the give-up request sent to the server. The dust-particle toggling code also mixes `this.dustParticle` with plain field access found elsewhere in the class. Please make these names and styles clear and consistent so the settings code is easier to read and maintain, with no change in behaviour.

The class keeps a private `SendedMessage` field called `givePlayer`. During setup its `_op` is set to "giveUp". In the battle branch of the give-up path, it is passed to `MainCamera.SendMessage("SendOnServer", ...)` before the window closes. Nothing about the field relates to giving a player anything. Its only purpose is to carry the give-up operation, so the name hides its intent. I'm renaming it to `giveUpMessage` so the name matches what it holds and where it is sent. The usages sit in one file: the declaration, the `_op` assignment in setup, and the send call. Because the field is private, nothing outside the class can reference it. I'll still search the project for string-based access, such as reflection or serialized names, before calling it done.

While I'm in here, the dust particle handling appears twice, in setup and in `ChangeDustParticle`. Both places use `this.dustParticle` for the null check and for `SetActive`. Nearby code like `checkDustParticle.enabled` uses the bare field. Dropping `this.` makes the class consistent. There are no locals or parameters named `dustParticle` in these methods, so the meaning is unchanged. The null guard stays, so a scene without the particle object still behaves as before.

This is a pure readability change. No logic, strings, or message contents move. A test, or a manual check, should confirm two things. First, giving up in battle still sends a message with `_op` "giveUp" through the camera and closes the window. Second, toggling dust particles still activates or deactivates the object and saves the setting.